The visibility check for the legacy-frequency-authored attribute in the RFmx NR code stores the base class's visibility result in a local named `bvisible`, which reads like a typo and hides what the value means. The name should say plainly that it is the base check's result, with behaviour unchanged.

In CheckState I first look up _legacyFrequencyAuthoredAttribute from the tag if needed. Then I call base.CheckState, which hands back its own visibility through an out variable, and set visible to that value combined with a check that the attribute's CurrentValue equals _valueDeterminingVisibility. The comment already says both conditions must hold, so the attribute is never made visible when the base check hid it. The local is called `bvisible`, though. The prefix is unclear: it could mean boolean or base, and a reader has to trace the call to find out.

I am renaming it to baseVisible in the out declaration and in the combined expression. This is only a rename. The AND stays, and enabled is still passed straight through from the base call. I see no other use of the name in this method, and since it is local nothing outside can depend on it. No test is needed beyond the existing visibility behaviour staying the same.